The leaderboards page is hard to read and maintain because its local variables have meaningless names such as num, vector, vector2 and fUILeaderboardEntry. Worse, the same name num means three different things in three methods: the extra tab height for Chinese, the width of each tab, and the running rank number. Anyone adjusting the panel layout or the rank numbering has to work out what each one holds first. I want these locals given descriptive names, with layout and ranking behaviour left exactly as it is.

Three methods on FPageLeaderboards use unclear locals. The first is the setup where mCurrentRankMode is reset. When Yodo1Manager.IsLanguageChinese() is true, an int num of 22 is added to mTabHeight and subtracted from the portrait panel and scroll heights. The landscape sizes are then copied from the portrait ones. The second is the layout routine. There, vector holds the panel size for the current orientation and vector2 holds the scroll size. A float num holds the panel width divided by mRankModes.Count. These drive the constraints on mPanel, mPanelDarkenNode, mListBackground, mListNothingToSee, the tab buttons and mEntryList. The third is the entry-rebuild routine. It starts an int num at 1 and hands num++ to each new FUILeaderboardEntry as its rank.

Nothing is broken. The problem is readability, and the shared name num makes it worse because it changes meaning from method to method. In the Chinese branch it is a pixel adjustment. In layout it is a per-tab width, also used as a step when placing tabs at j times the width. In the rebuild it is a 1-based rank counter. I'll name them chineseTabExtraHeight, tabWidth and rank. I'll rename vector and vector2 to panelSize and scrollSize, and fUILeaderboardEntry to entry.

I'm renaming rather than restructuring. I could pull 22 into a class-level constant, or fold the portrait/landscape selection into a helper, since the rebuild routine already picks mScrollSizeLandscape or mScrollSizePortrait on its own. Either would change the shape of the class and widen what reviewers need to check. A rename of method-scoped locals has no effect outside the method, so the chance of a regression is tiny. The magic number stays where it is, but a name now explains it.

I need to be careful with a few details. The rank counter is post-incremented inside the Initialize call, so the first entry still gets 1. I must keep rank++ and not turn it into a pre-increment. In the layout routine, panelSize replaces vector everywhere. That includes the panelSize.x - 32f width for the empty-list label and the 0f - mTabHeight offset, which does not involve the renamed locals. scrollSize must reach both mEntryList.Initialize and LayoutVertical, and must not be mixed up with panelSize. Swapping the two would size the scroll list to the panel, which compiles fine but is visually wrong. The loop variables i and j are already clear, so I leave them. The existing EntrySize, entrySize and containerSize names are already descriptive.

The new names must not clash with anything in scope. I believe rank, entry, tabWidth, panelSize and scrollSize collide with no fields, since fields here use the m prefix. The rebuild loop iterates a variable called item, so entry stays distinct from it. I still need to check that no other local in these methods is already called rank or entry. No other file should need changes, because locals are invisible outside their method.

For testing, behaviour must be the same. A layout check in both portrait and landscape should confirm that the tab buttons are evenly spaced across the panel width. The Chinese-language path should still give taller tabs and a panel and scroll area 22 pixels shorter. A rebuild of the leaderboard list should still number entries from 1 in order, and mCurrentUserIndex should still point at the current user's row.